The shared comparison operator set carries redundant members. Select, for example, duplicates EqualTo and also renders as "=" in the Britevio filter translation. Select should go, and code that uses it should move to EqualTo. The filters sent to Britevio must not change.

Today GetFilterOp maps EqualTo and Select to the same "=" string. The filter normalisation relies on Select in two places. First, it rewrites an IN_LIST op that has exactly one value to GetFilterOp(Select). Second, it turns an "=" op whose single value is null into "IS_NULL". Since Select only ever yields "=", it adds nothing over EqualTo. I could keep it as an alias, but that leaves two names for one meaning in a shared type, and the aim is to remove it from the set.

I will drop the Select case label from the switch and use EqualTo in both normalisation spots. Because the rendered string is "=" either way, the outgoing ops should stay the same. A one-value IN_LIST still becomes "=", and a single null value still becomes "IS_NULL". Every other use of Select across the project needs a look before the member can go.

A test should pin down three cases:
- A one-value IN_LIST produces "=".
- A one-value IN_LIST holding null produces "IS_NULL".
- EqualTo still maps to "=".